Opening a project file that fails its checks still replaces the path that Save writes to. A later Save can then overwrite the refused file and leave the project that is really open unsaved. Only a file that is accepted should become the current save target.

Right now the open routine sets CurrentProjectFilePath to openFileDialog.FileName as soon as the text has been read with ReadToEnd. That happens before the online-mode branch and the other branch check the contents. When a file is refused, the stored path already points at it, while the loaded project is still the earlier one. Save then writes that project into the refused file. The cause is only the order of steps. I could reset the path in every refusal branch, but there are several exits and one could easily be missed. Setting it only where a load finishes is simpler.

So I set the path in two places. One is just before the online branch returns str_ReadText. The other is at the end of the second branch, after its id++ loop, which is probably the offline load. Any refused file then leaves the previous path, or no path at all if nothing was open yet. The save-as code elsewhere also needs to record the chosen path, and it should assign CurrentOfflinePorjectName rather than CurrentOnlinePorjectName. A test should open a valid project, then try to open a file that fails the checks, and confirm that Save still writes to the first path in both modes.